The main editor form and its helpers reach the active document and its rich-text editor through two members whose names say nothing: the form's property for the currently selected document panel, and the panel's member holding its inner editor. Every security, spell-check, insert and close path uses them, so they are hard to read, review and search. Give both members descriptive names everywhere they are used, including the designer setup and its comments. Nothing the user sees or can do should change; this is purely about making the code understandable and safer to maintain.

Right now the form exposes the document panel on the selected tab through a public property called VODM538494. Each DocumentPanel holds its RichEditControl behind a member called VODM893819. Both are used everywhere. The role and security routine sets Options.Behavior.Save, Open, CreateNew, SaveAs and Printing and the hyperlink capability through the panel's editor member. The tab-added path binds the editor with VODM421500.VODM961823 and returns it. The selection handler rebinds richEditBarController.RichEditControl to it. The insert-from-bytes routine VODM804034 reads the caret position and calls InsertDocumentContent through the selected-panel property. A reader sees VODM538494.VODM893819.Document and has no idea it means "the editor of the selected document".

The fix is a rename and nothing more. The property becomes SelectedDocumentPanel, because its getter gives the DocumentPanel of the current tab. The panel's member becomes Editor, because that is exactly what it holds. I could add forwarding aliases and leave the old names in place, or just write comments at each use. Both would leave two names for the same thing, or leave the unclear name at every call site, and that is the very problem I want gone. A straight rename across every file that uses these members is cleaner. The compiler will flag anything I miss.

The scope is wider than this file. The class that declares the property has to change. So do its close routine TAPWUJ8kop, its modified-document counter, its setup code that assigns cwADhxkEDZ, and the block-insertion code that checks u53D8fnDn4 and VSoDvGwEBU for the editor. The stored-document and hyperlink helpers in another partial use the same members, spread across many lines, and need the same treatment. The designer casts RichEditControl1's editor member to RichEditControl for several repository items and contextual tab groups. Its comment names the member explicitly, so I will update that comment too, or it will point at a name that no longer exists. I still need to look for anything outside the compiler's reach, such as reflection, data binding by string, or serialized layouts that spell out the old member names.

Behaviour has to stay exactly as it is. The null guards remain unchanged: "SelectedDocumentPanel == null || SelectedDocumentPanel.Editor == null" returns early just as the old check did. The file-open handler, the spell-check toggle that calls VODM477118 with SP.Checked, and the tab-change handler that passes the selected panel to VODM808093_Tick all keep their null handling. I will not cache the property in a local, even though it is read several times. It is a getter that works out the current tab each time, and holding the value would change the semantics if the selection moved partway through a routine.

Some edge cases come along unchanged, and I will leave them untouched rather than mix a fix into a rename. One example is the assumption that every tab page has at least one child control, which the close-all counter's comment already points out. Another is the role switch ignoring values outside the expected range. Other members with unclear names in this file, such as yhnWt7w1sD and VODM651798, stay as they are for now, so this change stays easy to review.

For testing, the main check is that the solution builds with no lingering references to the old names. Beyond that, a few checks should show nothing has changed. Opening a new tab should still apply the current role's capabilities to the new editor. Switching tabs should rebind the bar controller to that tab's editor. Inserting stored content with no panel selected should do nothing. Closing a modified tab should still prompt, and cancelling should keep the tab open.